When the vibration ramp value goes false, or the client is offline, the vibration indicator and its label on the active ramps panel are gone for good. A later true value can no longer bring them back. They should hide and then reappear whenever the value is true and the client is online.

The handler casts dataHolderVibration.Value to bool. When it is true and HmiClient.Instance.IsOffLineMode is false, it makes customLabel2 and ledVibrationRampActive visible. Any other case removes both controls from gpbActiveRamps.Controls and disposes them. After that, a later true value sets Visible on controls that are no longer in the group and have been disposed. So they never come back, and touching a disposed control may even throw. The same thing happens when the value flickers, or when the app goes offline and then comes online again.

The fix is to keep both controls alive and set Visible to false in the else branch. That matches the true branch and makes the toggle reversible. I'll also update the comment to say they are hidden rather than disposed. Other code that assumes these controls were removed from the group probably needs a look too. A test should drive the value true, then false, then true, and check that both controls are visible again each time. It should do the same for switching offline and back online.